Several Boekhouding UI test classes each carry their own private copy of the same helpers. One resolves the plugin controller through reflection, one clicks a ribbon bar button on the UI thread, and one waits for the newest open form of a type. The copies are identical, so any fix to how we click or wait has to be repeated in every class, and they can quietly drift apart. I want a single shared definition that every Boekhouding test uses, so the tests read the same way and the behaviour is defined in one place. Test behaviour must stay exactly as it is now.

Right now BoekhoudingBoekingenTests, BoekhoudingRekeningenTests, BoekhoudingPluginTests and BtwAangifteTests each declare a private static Controller property. It reflects on BoekhoudingPluginController's non-public static Instance. Each of them also declares a private Click(owner, item), which runs Ui.OnUiThread, pulls the BarButtonItem out with Ui.Field and calls PerformClick. Most also have a parameterless Open<T>, which waits through Ui.WaitFor for the last undisposed form of type T in Application.OpenForms. The bodies match character for character. Nothing is wrong with them at runtime; the problem is that they are duplicated.

Click and Open are generic UI mechanics with no link to the Boekhouding plugin, so they belong beside Field, WaitFor and OnUiThread in the Ui helper class. Once they are there, I add `using static Dordarel.Tests.Ui;` to each test file. The existing calls to Click(...) and Open<T>() then resolve without edits. That is why I prefer a static import to prefixing every call with Ui. It keeps the test bodies unchanged and cuts the change down to deletions. The existing explicit Ui.Field and Ui.WaitFor calls still compile as they are. I leave them alone to keep the change small.

Controller is different, because it is tied to the Boekhouding plugin. Putting it in the generic Ui class would leak plugin knowledge into a general helper. I keep it in BoekhoudingPluginTests, the class that tests that plugin directly, and widen it from private to internal. The other classes call BoekhoudingPluginTests.Controller. An alternative would be a base class for the Boekhouding tests, but these classes already take StandIns through their constructors as fixtures, so I would rather not add an inheritance layer just for one property.

The edge case is BtwAangifteTests. It has its own Open<T> with an optional ready predicate, an optional seen callback and a 30 timeout. That richer overload has to stay local. Its calls, including the bare Open<BTWaangifteSelectForm>(), should still bind to the class's own method, because a member of the type is found before members brought in by using static. I need to compile and check that this holds, and that the bare calls keep the 30 timeout and do not fall back to the shared default. In that file I only delete Controller and Click. In the other files I delete Click and Open, and also Controller everywhere except BoekhoudingPluginTests. The reflection-related usings, such as System.Reflection for BindingFlags, may become unused in files that no longer call GetProperty. That is harmless, but I should check before tidying them.

Other changes follow from this. Ui has to gain public or internal static Click(object owner, string item) and Open<T>() with the same semantics as the current copies. That includes the default WaitFor timeout that Open used, since it passed no explicit timeout. Any other test files outside these four that define the same private helpers probably want the same treatment. A remaining private copy would still compile but would shadow the shared one, so I should search for them.

No new behavioural tests are needed, because this is a pure refactor. What must hold is that the whole Boekhouding suite compiles and passes unchanged. The ribbon clicks on items such as barButtonItemDiverseBoeking, dagontvangstenBarButtonItem and btwAangifteBarButtonItem must still open the expected forms. The BTW tests in particular must keep their predicate-aware waits. If anything, a compile-level check that BtwAangifteTests still picks up its local Open overload is the one thing worth confirming.